After disconnecting a device from the main screen and connecting it again, the device's status no longer reaches the new parameter file, and the connected device's firmware key stays unset. A reconnected device should report its status and identify itself exactly as it did on the first connection.

The disconnect path in MainScreenViewModel.DisconnectDevice calls the facade's Disconnect, clears IsDeviceConnected and ConnectedDevice_HW_ID_Key, marks the ParameterFile as not connected and clears it. On the first connection, the status coming from the device fills in ConnectedDevice_HW_ID_Key ("17767" in the test fixture). After a reconnect, that never happens again. Probably some part of the status pipeline is tied to the old connection or the old file state, such as a subscription, a "first status already seen" flag, or a handler that was removed and never re-attached. The exact cause in the other files still needs a look before I fix it. What I want is for a new connection to rebuild that routing instead of relying on state left over from the first one.

The test should follow the ViewModel's disconnect sequence step by step, then connect again. It should assert with SpinWait, up to 5000 ms, that the key comes back as "17767". That covers both clearing the old state and delivering status into the cleared file.